Claiming an achievement reward does nothing today. The achievement moves to finished, but the player never gets the promised reward, so completing achievements pays nothing. Claiming should add the achievement's reward to the player's inventory. A second claim of the same achievement must not pay again. The existing share-to-unlock test should also confirm that sharing posts a message naming the player's high score.

ProcessArchevementReward in the game code has an empty body, so GetAchievementReward probably marks the achievement FINISH and calls into it without granting anything. The fix is to credit the player's PlayerInfo data through AddItemCount with the achievement's rewardItem and rewardNum. Doing it in that hook, not in each caller, keeps one place that pays out. Double claims are the edge case. I expect GetAchievementReward to act only on a COMPLATE achievement, so a second call on one already set to FINISH should be a no-op. That still needs a look, because paying twice would be the obvious regression.

The test should pin all of this down. Before claiming, it reads the diamond count from PlayerInfoMgr.GetDiamondCount. It then calls GetAchievementReward twice and asserts the count rose by exactly first.rewardNum. That assumes the first achievement's reward is diamonds, which I should confirm. While here, I'll also strengthen the share step. The test sets databaseModule.highScore to 4321 and asserts that the logged output contains "Share:I just set a new record of 4321!", so the test checks that the record is actually used. It gets renamed to match.